GetItem mishandles some failure answers. A status other than 404, 401 or 500, such as 405, goes on to the JSON parse and fails there with a confusing error. A client-credentials token answer that carries no refresh token breaks token fetching. Both should fail cleanly or succeed, with tests that pin this down.

Today GetItem treats 404, 401 and 500 on their own, and any other status falls through to JsonObject.Parse of the body. So a 405 or 403 turns into a parse error instead of a clear failure. I want any non-success status to throw a plain Exception that names the URL and the status code, so that only a success gets parsed. I'll keep the special cases for 404, 401 and 500 as they are. The token fetch has a second problem: it indexes "refresh_token" without checking for it, so a client-credentials answer fails. It should read the key only if it is there and use null otherwise.

In the tenant tests I'll pin both. First, FetchAccessToken from the registered provider returns a 64-character access token and a null refresh token. Second, calling GetItem on the oauth2 token path gives a MethodNotAllowed. That should throw Exception with "Status code is: MethodNotAllowed" in the message and not a parse error.